In the SAV repair-sheet form, creating a brand crashes for agency 7 and above. Brand ids are allocated in blocks of 5000 per agency, so 7 × 5000 = 35000 already exceeds what a 16-bit integer holds. Saving a sheet whose selected brand has such an id fails the same way. Separately, after a user confirms the import and the sheet saves successfully, the form does not remember that the import happened. Brand ids of any size should work, and a successful import should be recorded.

The code that allocates a new brand id reads the current maximum m_id in the agency's range, between @mat1 and @mat2, and passes the scalar through Convert.ToInt16. Ids are blocks of ma × mat, and the existing comment already notes that an agency 7 block starts at 35000. Past 32767 the conversion throws, so brand creation breaks for those agencies. The target variable is already an int, so converting with Convert.ToInt32 is the natural fix, better than reshaping the query. The same narrowing happens when @fs_marque is built from marque_comboBox1.SelectedValue during the sheet update. A brand from a high agency would overflow there too, so that conversion has to widen as well. I still need to confirm the marque and fiche columns can hold these values. They probably already can, since ids like 35000 are expected.

For the import path, Enregistrer(import: true) is called and its result is thrown away. The form's _import flag never gets set. Enregistrer probably returns a bool for success, and I should check that. If it does, I set _import = true only when it returns true, so a failed save does not mark the sheet as imported.

Tests should create a brand for agency 7 or higher and check the returned id is at least 35000. They should save a sheet referencing such a brand. They should also check that _import changes only on a successful import save.